Software and note titles go into the public listing pages exactly as stored. A title containing characters like "<" or ">" is read by the browser as markup instead of shown as text, so it disappears or breaks the surrounding table. Message authors, message bodies and page names in the title bar have the same problem. Separately, the per-item details held in the static fields of the soft and note classes are shared by all concurrent requests, so one visitor can get another's item. Titles should display literally, and each request should see only its own item details.

Right now every listing method in Soft_Info builds its HTML by string concatenation: NewNineSoft, the small sidebar list, the paged list with the isbest icon, and the listing that builds up dtre. Each puts Convert.ToString(dr["Soft_Name"]) straight between the anchor tags. The ID goes into the query string and the date and time go into their own cells, but the name is the only free text a user types in. A name like "Foo <1>" therefore reaches the browser unencoded. The same pattern shows up for Note_Title in Note_Info, for the message author and body in the message renderer, and for PageName in PrintTitle.

For the display fix I'll wrap each name in System.Web.HttpUtility.HtmlEncode at the point where it is written into the markup. Encoding on insert would change what is stored, and any other page or admin screen that reads the raw value would then show "&lt;" or encode it a second time. Encoding on output keeps the data as entered and fixes each place where it is rendered. Convert.ToString turns DBNull into an empty string, so HtmlEncode never gets a null from these rows. I'll leave the numeric IDs and the formatted dates alone, because they are not free text. The hrefs stay exactly as they are.

The static fields on Soft_Info are a separate issue: Soft_Name, Soft_ReadMe, Soft_Url1 through Soft_Url3 and the rest. A detail page probably loads one row into them and then reads them back. In a web app all requests share one set of statics, so two people opening different items at the same moment can overwrite each other's values. Turning them into instance state would be cleaner, but every page that reads Soft_Info.Soft_Name would have to change. Marking each field [ThreadStatic] keeps every call site as it is and gives each worker thread its own copy. None of these fields has an initializer, which matters here, because a [ThreadStatic] initializer would only run on one thread. Note_Info's fields get the same treatment.

There are caveats I still need to check. A thread-static value stays on the thread after the request ends, so whatever code fills these fields has to set all of them before anything reads them. Otherwise a pooled thread could hand over values left from an earlier request. I also need to confirm that the load and the reads happen in the same synchronous part of a request, with no await or thread hop in between. That is probably true for this style of code, but I haven't verified it.

Beyond this file, Note_Info needs the same encoding in its matching listing methods, because the same titles show up side by side with the soft entries. The message renderer needs it for author and body, and PrintTitle needs it in both the title tag and the keywords meta. Any other place that prints these names, such as the single-item pages that probably read the thread-static fields, still needs a look.

The tests should insert a note and a soft entry whose titles contain "<1>". On the index page, each title should appear as anchor text in its encoded form, "&lt;1&gt;" right before "</a>", exactly as many times as there are listings that show it. A count makes sure no listing is left out. The note group test should check the encoded title inside the full anchor with its NoteID. The message test should post a body containing angle brackets and check that the visible text still matches what was typed.